The test helper that brings a battle test to the lobby is named `Boot`. In fact it logs in and lands on the lobby (LobbyParts.Lobby), not just a boot. That misleads anyone reading or writing battle tests. The helper's name should say where tests end up, and every caller should match.

Right now `BattleStage.Boot(server, replies)` calls `LobbyParts.Lobby` with the given server. If the server is null, it uses a shared offline `LocalServer`. Its own doc comment says it leaves you logged in to the lobby, so the name `Boot` undersells it. A reader of StartTraining could think only the boot replies are in place, when login and lobby are too. I am renaming it to `Lobby`. That matches what it does and the `LobbyParts.Lobby` it wraps. I keep the signature and behaviour unchanged: the optional replies and the null-server fallback to the offline server stay as they are.

Every caller has to change with it. That means StartTraining here, StartCoop in the coop tests, and StartOffline plus the online matching setup inside BattleStage itself. Any other `BattleStage.Boot` callers probably need a search too. While I'm in the file, I'll make the Field doc comment more precise about the map's bundle. No behaviour changes, so the existing tests passing as before is the check.